Two problems need fixing. Reading a registry value fails for users without write rights, because the key is opened asking for far more access than a read needs. It should succeed for any user who can read the key. Also, when files are shown by date and several file patterns are given, only the first pattern gets the date filter. The rest come out wrong or unfiltered. Every pattern should be filtered on its own.

The registry helper calls RegOpenKeyEx with the literal mask 131135. That is 0x2003F, which is READ_CONTROL plus all the low key rights, including set-value and create-subkey. This is effectively full access. On a key the user can only read, the open fails. lRetVal is then nonzero and the value is never read, even though the helper only queries. I'll ask instead for READ_CONTROL, KEY_QUERYValue, KEY_ENUMERATE_SUB_KEYS and KEY_NOTIFY, which together make the standard read mask. Naming the rights shows what is wanted better than another magic number. These constants are probably declared already in this file with the RegOpenKeyEx import, spelling of KEY_QUERYValue included, but I still need to check before relying on them. A test should read a value from a key the current user cannot write.

In the date-filter loop, each entry of CommonM.sAR2 is copied into q and split. But the "_" or "*" position is searched in pat, and pat is rebuilt from Strings.Left(pat, k - 1). So every entry is judged by the first pattern's marker. After the first pass pat is already truncated, which breaks the later entries. I'll search in q and truncate q, so each entry is handled on its own. The k == 0 fallback from "_" to "*" stays as it is. A test should give two or more patterns with markers in different places and check that each gets the date prefix and a trailing "*".